The sound manager class is full of redundant explicit casts. Null assignments and returns spell out the target type, as in casting null to AudioSource, PPSound, PPSoundClip or IEnumerator. Coroutines yield a null cast to object. The music fade-in lambdas passed to the animation helper are wrapped in System.Action<ValueAnimation> casts. This noise makes the class harder to read and review. It is also out of step with the popup and helper classes being tidied the same way. Please clean the class up so it reads like ordinary hand-written C#, with no change in behaviour.

The sound manager repeats the target type wherever it assigns or returns null. Examples are `this._music = (AudioSource) null`, `clip.loader = (WWW) null`, `return (PPSound) null` in RequestSound, and `this._unloadClipsCoroutine = (IEnumerator) null`. Its coroutines yield `(object) null`. In PlayMusic, both lambdas handed to `this._helper.Animate` are cast to `System.Action<ValueAnimation>`: the update lambda scales `this._music.volume` and the completion lambda clears `_currentFadeIn`. None of these casts adds information. The compiler already knows the type of every field, local and return type involved. The casts only bury the logic, especially in PlayMusic, where the parenthesised lambdas are hard to read. The same cleanup is happening across the popup classes and the helper, so this file should match.

I plan to drop the casts and keep each statement otherwise identical. Null assigned to a typed field or local, or returned from a method with a declared return type, converts implicitly. So `this._preloading = null`, `string prefix = null`, `sound.clip = null` and the rest mean exactly what they did. In an iterator, `yield return null` produces the same null object as `yield return (object) null`. I leave the `(double) vol <= 0.0` comparison in FadeOut alone. It is a numeric widening, not a null cast, and touching it is outside this tidy-up.

I could also switch to `default` or restructure statements. I won't, because a one-to-one cast removal is the easiest form to review. Everything else about the class stays as it is: the guard conditions, the loop bounds over `_audioSources` and `_unloadClips`, the Destroy versus DestroyImmediate branch, and the read-modify-write of the `Alias` value in the alias dictionary (`Alias.sound = null` followed by `this._aliases[sound.id] = Alias`).

The one place that needs care is the Animate call. With the casts gone, the lambdas `fade => ...` get their type from Animate's parameter types. If Animate has a single signature taking `System.Action<ValueAnimation>` for those slots, nothing changes. If it has overloads with other delegate types in those positions, the call could become ambiguous or bind differently. I need to look at the Animate declarations before relying on inference. The completion lambda still assigns `this._currentFadeIn = null`, so StopMusic's check of `_currentFadeIn != null` keeps working as before. The same concern applies in a weaker form to null arguments passed to overloaded methods, but every null cast in this file is on an assignment, a yield or a return, so no overload choice depends on them.

Comparisons like `this._music != null` and `this._currentFadeIn != null` are already written without casts, so their semantics do not move. The other files in the same cleanup treat Unity object comparisons similarly. They drop `(Object)` casts in places such as `current != null` and the `this != null` loop condition, which keeps Unity's overloaded equality since those types derive from UnityEngine.Object. Files that call into this class, such as the reward popup calling ReleaseSound, need no change, because no public signature is affected.

The main check is that the project still compiles cleanly, with no new ambiguity errors around Animate. A behavioural test should confirm that playing music fades the volume up and that `_currentFadeIn` is cleared when the fade finishes. It should also confirm that StopMusic fades out and nulls `_music`, that releasing a sound clears the alias's sound, and that RequestSound still returns null for an empty or unknown alias.